The XML "evaluate XPath" activity can be configured and described, but it does nothing when a workflow runs it. It should evaluate the configured XPath against the session's document and store the result in the chosen result variable, as the other XML activities are meant to.

Right now the evaluate-XPath activity only builds its description text with the custom description and session name appended. It has no runtime behaviour of its own. The binder already carries what is needed: the XPath, its required form RXPath, and the required result variable name RResultVariable. I'm giving the activity an Execute override that casts args.Binder to EvaluateXPathBinder. It validates the expression up front with XmlClient.CheckXPath and then uses StepHelper.WithDocument to get a client for the document. Inside that callback, the result of client.EvaluateXPath goes into the context variable through SetVariable. The sibling activities (read node, extract node, node to dataset) follow the same shape, so I'm keeping to it rather than opening the session by hand.

Checking the XPath before touching the document means a malformed or empty expression fails early with the client's message. I read the variable name outside the lambda so a missing name is caught before the document work starts. The client namespace needs a using directive. A test should cover three things: a valid XPath sets the variable to the evaluated value, an invalid XPath is rejected, and a missing result variable is reported.